The download reports page offers only the work-type reports today, even when a user has rights to the Organizational Standards or Board reports. Those PDF reports can be printed elsewhere, but not from this page. Users with those permissions should see menus here for the agency's standards, unmet standards and board-standards reports, and for its board listing and sign-in sheet. Administrators should also see the reports that span agencies: compliance, summary, performance, aggregate board, board compliance and vacancies. That way every report the user can print is in one place.

Right now the builder sets four flags on the view model: ReportPermissions, OsPermissions, BoardPermissions and WorkPlanPermissions. From them it works out NoPermissions and returns early if that is true or if ReportPermissions is false. Only after that does it load Reports for the work type and build the menus. So OsPermissions and BoardPermissions are computed but nothing uses them to add content. A user who can see standards or board reports but has no report permission gets back an empty model.

The menus have to be added before that early return. Otherwise a user with only OS or board access would never reach them. I'll put the new step right after NoPermissions is set. If all four flags are false, neither menu is added anyway, so placing it there is harmless. The printed reports already exist behind /Auth/PrintReport with query parameters such as osReport and boardReport. That means each item can be a URL-generated entry: CanBeGeneratedViaUrl set to true, the URL, and a filename ending in .pdf. Nothing goes through the report query pipeline. Giving them their own OptionsListElementName, "standardsAndBoardOptions", keeps them apart from the work-type options in the view. I'll write a small local function, Item, to build each entry. It keeps the long list readable and makes sure every entry has the same shape.

The per-agency reports add agencyId from agency.AgencyId, and their filenames start with agency.ShortText. The cross-agency reports carry no agencyId and use generic filenames, and they appear only when isAdmin is true. The summary text says administrators and aggregate users. I still need to confirm that isAdmin as passed in covers aggregate users, or this check is narrower than intended. The compliance entries pass reportType as the integer value of OsComplianceReportType, either All or ExecutiveDirectorComplianceReport. That assumes the print endpoint parses it as an int. Vacancies reuse boardReport=compliance with vacanciesOnly=true rather than having a separate report key. Each menu is only added when its permission is set, so a user without board access sees no Board menu at all.

Some edge cases need checking. agency must not be null here, because its AgencyId and ShortText are read without a guard, and that is worth verifying at the call site. ShortText could be empty and produce a filename with a leading space. The page view must be able to render menus whose items are URL-based, and it must expose a container named standardsAndBoardOptions. That probably needs a look in the view and its script. The work-type menus are appended after these, so the standards and board menus will come first in model.Menus.

For tests, I'd check these cases. A non-admin with OsPermissions gets exactly three standards items, each carrying the agency id. An admin gets seven standards items and five board items, and the cross-agency ones have no agencyId. A user with BoardPermissions but not ReportPermissions still gets the Board menu even though the method returns early. Flags that are false produce no menu. Filenames end in .pdf, and the compliance URLs contain the right reportType integers.